The pause test has no coverage for the Tutorial scene. There, pausing should stop time and also keep the on-screen controls visible alongside the pause menu, so players can still see the HUD. Nothing currently guards against a regression that hides the controls on pause.

The existing pause test exercises a scene where pausing and unpausing restores Time.timeScale to 1, resumes the music and resets the button texture to idle. It never covers the Tutorial, which probably behaves differently: the controls object assigned as ControlForPause should stay active while the pause menu is shown, instead of being swapped out. Since the test file is the only thing changing, I am pinning down behaviour that MenuButtons presumably already has for that scene. I still need to check how it decides to keep the controls, likely by scene name.

I will append to the same test rather than add a new fact, reusing its helpers. I load "Tutorial", make a "Controls" object, and build a pause button with PauseUnpauseButton set, a fresh "PauseMenu" and ControlForPause pointing at the controls. I run one frame so the button initializes, then click it. The assertions are that Time.timeScale is 0 and that controls and the pause menu are both activeSelf.